A company set up through registration now moves stock when goods are sold, but several server tests still sell goods items that were never bought. With stock posting left as registration sets it, those sales probably meet an empty stock balance, so the tests for sales orders, receipts against bills, invoice listing and deleting, and the trial balance stop testing what they mean to. These tests need to keep their taxed goods item and local customer while selling from stock that exists, so they go on checking pending quantities, settlement, listing and reports on a realistic company.

MakeMasters builds an item taxed at 12% and a customer in the company's own state (code 27), so the sales are intra-state with central and state tax. It never puts any of that item into stock. The four tests here then sell 10, 5, 1 and 2 units of it. That worked while sales of a registered company did not touch stock. Now the sales and purchase setups keep stock posting as registration leaves it, so these sales probably run into a missing or negative balance.

Some companion tests handle this by making their item a service, because stock plays no part in what they check. I don't want that here. These tests are about a goods item: pending order quantity reduced as edited, GST split on a local sale, and a bill settled by a receipt. So I'll give MakeMasters an optional stock quantity that buys the item before it returns. The default of 0 buys nothing, so any caller that needs no stock is unchanged. Each test then passes exactly the quantity it sells: 10 for the order pulled into an invoice, 5 for the receipt test, 1 for list-and-delete, and 2 for the trial balance.

Rather than writing a purchase payload here, I'll reuse the JobDocuments helpers from Tests.Integration, which is why that using is needed. JobDocuments.Party makes a new vendor in state 27 named after the item, and JobDocuments.Invoice saves a PurchaseInvoice of the stock at rate 80 under AbSalesGSTType.Local, dated today. A separate vendor keeps the purchase's outstanding off the customer, so the receipt test's party postings should not change, but I still need to check that its bank assertions are unaffected. The purchase also adds ledger balances, so the trial balance test's assertions need a look. If they pick specific rows they should still hold, but if they compare totals they may shift. In the sales-order test, cancelling the invoice puts the stock back, and since the stock bought equals the order quantity the order can still be fully billed.

A test should pin down that each of these scenarios still passes on a company whose stock posting is as registration leaves it. Buying exactly the quantity sold also means an item that moves stock is really drawn down, not just tolerated when it goes negative.